Several things go wrong in the report designer form. The Cut menu item (Ctrl+X) does nothing, though Copy works. Renaming a control to a name another control already has throws instead of being handled. Choosing a page, through SelectPage or through the object list, leaves the form's page index pointing at the old page. Pressing an arrow key with no page open crashes. Resetting a property on a mixed selection fails when one of the selected control types has no reset method for that property. All of these should just work without errors.

The cutItem menu item has its index, shortcut and text set, but no Click handler is ever wired to it, so both the menu entry and Ctrl+X do nothing. copyItem already calls CopyToClipboard from its click handler. I want Cut to follow the same pattern: wire a cutItem_Click handler in the initialization code and have it call CutToClipboard. The test should press the item and check that the control leaves the page.

Where controls are registered in controlsHash, the code calls Add with r.Name. When a name is already a key, Add throws. A user can cause that simply by typing a name that is already taken. The test expects the renamed control to end up with a different name from the box, so renaming is probably fixed up elsewhere, and that still needs a look. The registration itself should not throw, so I'm switching to indexer assignment, where the later entry simply overwrites the earlier one. In resetMenuItem_Click, each selected control's type is passed to GetResetMethod, and the result is invoked straight away. For a type that has no matching reset method this is probably null, and invoking it then fails. I'll keep the result in a MethodInfo, invoke it only when it is not null, and leave those controls as they are.

Both SelectPage and the object-list branch change viewCanvas.Page but never touch pageIndex, so PageIndex keeps reporting the earlier page. I'll set pageIndex from Document.Pages.IndexOf at both places. Doing it at the two call sites is simpler than reworking how the canvas notifies the form, and it keeps the change small. The test adds a second page, selects it, and asserts that PageIndex is 1.

In the key handler, unmodified arrows read viewCanvas.Page.Document.GridStep. On a fresh form with no page this throws. I'll add viewCanvas.Page!=null to the unmodified-arrow condition. That way an empty designer just ignores those keys. The test should send Keys.Left to the canvas of an empty DesignerForm and expect no exception.